Window attributes mix several style vocabularies. The same concept goes by `SHADOW`, `TOPMOST`, `CAPTION`, `TITLEBAR` or `RESIZEABLE` depending on the file, and these names don't line up with the real Win32 window styles. Each window should declare its plain window styles and its extended styles (topmost, tool window) under consistent Win32 names, so it is clear what the framework actually creates.

The returns-analysis window is declared with `Style.SHADOW | Style.TOPMOST | Style.CAPTION`. That puts a shadow, a topmost flag and a caption into one field, even though in Win32 terms topmost is an extended style. The other window declarations have the same problem, using `Style`, `WndStyle`, `SW` or `Windows` with ad hoc names. I map each declaration to real Win32 names. Caption becomes `Style.WS_CAPTION`, and topmost moves into a separate `ExStyle = ExStyle.WS_EX_TOPMOST`. Shadow has no direct Win32 style, so it is dropped here rather than guessed at.

Other windows get the same treatment. Tool windows move to `WS_EX_TOOLWINDOW`, and resizable ones become `WS_THICKFRAME`. Flags like `HIDE_ON_CLOSE` or `CENTER` disappear from the attributes, and it still needs a look whether that behaviour now lives somewhere else. The attribute class and window creation probably have to accept and apply `ExStyle`. A check should confirm that this window is still topmost, has a caption and keeps its 960×640 size.